The lobby is cluttered with one-off entry buttons for races, spell comprehension, rules and the allies, and the allies' development, travel and tower. These features belong under the hubs that already group them: the daily activities, the sect hub and the role window. The lobby should lose those direct buttons and each feature should be reached from its hub. The race tests still click a lobby BtnRace that will no longer exist. They need to reach the races through the daily activities, including after a race window's exit has returned the player somewhere other than the lobby.

The lobby manager wires BtnRace to OpenRace, which pulls the race stage the first time and then opens WindowBig_Race on Race0. It also wires BtnSpellLearnEntry, BtnRuleEntry, BtnChild, BtnChildTravel and BtnChildTower. All of these are going away. The race now lives behind the daily activities window: BtnActivity opens Window_DailyActivity, and BtnRace inside it opens the races. The stage-pulling logic of OpenRace probably moves with it, though that needs checking in the activity window's code. The race tests call "click BtnRace" straight from the lobby, so every one of them breaks.

I want a small helper, Race(game), that each test calls wherever it clicked BtnRace. The tricky case is the test that challenges, enters, waits out the stage change, exits WindowBig_Race, reopens the races, exits again and opens them a third time. After BtnExit the player is probably back on the daily activities window, not the lobby, so clicking BtnActivity again would fail or land on the wrong thing. The helper therefore checks game.Screen for "Window_DailyActivity" and clicks BtnActivity only when that window isn't already up, then clicks BtnRace and returns the screen. I prefer this to hard-coding the path in each test, because the tests then don't depend on where the exit lands. If the exit does go back to the lobby, the helper still works. The file's header comment needs the same update: the race entry is the daily activities', not the lobby's.

The other suites change alongside. The ally tests go through BtnSectHub and BtnAlly, with the tower reached from the daily activities, and the new player is set to a sect at level 10. Spell learning goes through the sect map's 守山弟子, and rules go through the role window's BtnRule. Those are their own helpers and are not my concern in this file. The same pattern applies, though: one helper per route, so a future move touches one place.

What the race tests should pin down doesn't change. The hub shows BtnRace0 disabled with no BtnRace1 and the title 第1届精英选拔赛. At RaceBreakoutEnd the list titles and the disabled BtnBless show. After EightRace the third opening shows Window_RaceResult. The breakout tab's day buttons and the three-round challenge scores stay as before. Only the route in changes, so the assertions stay as they are, and passing them through the new path shows the activities entry reaches the same race state the lobby button did.